The command sources fail to build. Several files import namespaces that no file in the solution declares, such as ZenbeNex.Container and CircuitDesignPresentor.View, and the compiler rejects each one. The project should compile again with unchanged behaviour, so that work on the commands can continue.

Near its top, this file imports ZenbeNex.Container, CircuitDesignPresentor.View, CircuitDesignPresentor.ActionNullObject, CircuitDesignPresentor.Helper.Query and CircuitDesignPresentor.Helper.DrawingHelper. Nothing in the solution declares any of these namespaces, so every one of those directives is a compile error. The other imports, including CircuitDesignPresentor.Action, Helper and Create, point at namespaces that do exist. I am not restoring the missing namespaces, because I have no definition of what they should contain. Removing the directives outright would also work, but commenting each one out with a short reason keeps a record of what the file expected, in the same form as the Lemonade.Geometry lines the sibling files already carry.

The same broken imports appear in other command files, including ZenbeNex.Drawer, ZenbeNex.Undo and CircuitDesignPackage.Entity.Symbol, so I apply the same treatment to all of them at once. One caveat: if this file actually uses a type from one of the dead namespaces, the compiler will now report an unresolved type instead of a bad import, and that still needs a look. The real check is a clean build of the whole solution.